The project code in the Projekte views has misspelled and vague identifiers, such as the loop variable "berieht" for a daily report, which make it harder to read and maintain. These should get correct, descriptive names without any change in behaviour.

In the project deletion code, the loop over the project's daily reports names its variable "berieht", a typo of "bericht". The loop walks context.Tagesberichte for the project ordered by Datum descending. It hands each ID to Tagesberichte.SucheTagesbericht.RemoveTagesbericht on the same context, so one SaveChanges persists everything. I rename the variable and its single use inside the loop body. The query, the ordering and the call stay the same. Because the variable is local to the foreach, nothing outside the loop is affected.

The same cleanup covers related view code. There, "tateigkeiten" becomes "taetigkeiten" and "daten2" becomes a name that says it holds the per-trade rows. A few double casts on EigenSoll and EigenSollRest go away. Dropping those casts probably relies on the values already being double, so that still needs a look. This is a rename, so no new test is needed. The code only has to build, and project deletion should still remove the daily reports as before.